The clean hydrogen rate gives the wrong result for tier 3 property acquired in 2034. It comes out at 0.75, which is higher than the 0.4 for tier 1 and breaks the pattern of the 2034 rates being half of the earlier ones. The correct 2034 tier 3 rate is 0.075. Both places that compute this rate, and the summary comment, should give 0.075 so that returns show the right amount.

The script S8Workchart_S8W_CH_CleanHydrogenS_Script finds the acquisition year from the federal acquisition date. It picks a rate by the intensity tier: before 2034 the tiers give 0.4, 0.25 and 0.15, and in 2034 they should give half of that. Tiers 1 and 2 are halved correctly to 0.2 and 0.125. Tier 3 uses 0.75m where 0.075m belongs, which is ten times too large and looks like a dropped zero. The doc comment repeats the same 0.75. A second routine further down builds __cond3Val from __cond3elseNum with the same 2034 value of 0.75m, so it has the same mistake.

The fix is to change the literal to 0.075m in both places and correct the comment. I am not pulling the rates into a shared constant: each routine keeps its own literals, and a two-literal fix keeps the change small. The other tier values stay as they are, and so does the year logic: under 2034 uses the earlier rates, exactly 2034 uses the halved rates, and later years give 0. Tests should check that tier 3 with a 2034 acquisition gives 0.075 in both routines. They should also check that tier 3 before 2034 still gives 0.15, that 2035 gives 0, and that an unknown tier gives 0. I should probably search for any other copy of 0.75 tied to this rate elsewhere in the project.